When a user is deleted from the login module, two problems remain. A failure while deleting the user's database or backup file is not handled at that point, so the delete-user sequence never reaches the step that closes the application. If the user declines the sequence, the session keeps the changed user name. Both should leave the application in a consistent state.

Today the code forces garbage collection, then deletes the database at datalocation and the backup at bckupdatalocation, each only if File.Exists says it is there. After that it sets ApplicationState.ApplicationClosed on _sessionService. If File.Delete throws, for example because a handle is still open or access is denied, the exception skips that state change. The existing comment says a throwing delete lands in "the catch below", so an outer handler probably logs it. Even so, the shutdown step is lost. I will wrap only the two deletes in a local try/catch. It will log through this.Logger.Value.Error with MethodBase.GetCurrentMethod() and show a MessageBoxEx warning that the user's files could not be deleted. Execution then falls through to SetState, so the close still happens. I am not moving SetState into a finally block. Keeping the catch tight around the file work makes the order clear and keeps other failures on their current path. One edge case: if the database delete throws, the backup delete is skipped too. That is acceptable, since the user is told either way. I'll update the comment to match.

In the decline branch, DialogResult is set to false and ByPassBackupPrompt is reset, but CurrentUser.UserName keeps whatever it was changed to. I'll restore it from the saved _userName. A test should check that a throwing delete still produces ApplicationClosed and a log entry, and that declining restores the user name.